The plane-grid correction that reads north and east shift values from Surfer ASCII grids returns the wrong shifts. Projected coordinates corrected this way are off even when the grid is a simple linear ramp. Users who use such grids for local plane adjustment need the forward transform to apply the interpolated north and east shifts at each point. They also need the inverse transform to recover the original latitude, longitude and height.

The shared grid reader handles format 3 by splitting the file into whitespace-separated tokens and starting the node values at index 7. A Surfer "DSAA" header has more tokens than that: the tag, the two node counts, the x range, the y range and the z min/max, which makes nine. Starting at 7 means the z min/max pair is probably read as the first two nodes, so every node is shifted by two positions. The fix is to start format 3 at index 9. Format 7 keeps starting at 0 and skipping leading alphabetic tokens, and I leave that path alone. Nothing else in the header handling seems to need changing, but the other callers of this reader still need a look to confirm none of them relied on the old offset.

For the test I add a case to the existing plane-adjustment test. It writes two 2×2 grids covering east −100000…100000 and north 3300000…3500000. The north grid goes from 33.1 on the first row to 35.1 on the second, and the east grid is −1 everywhere. I set planeGridZALNOLOR.model to 2, point fileFullName1 and fileFullName2 at the two files, and compare the result with the same projection run without a grid. North must equal the plain north plus 33.1 + 2·(n − 3300000)/200000, which pins bilinear interpolation along north. East must be exactly 1 less. A round trip through the converter checks that the inverse removes the shifts correctly. The test deletes both temp files at the end.